When a user is still typing a value into a cell of the algo instance grid and then triggers "change param", the handler may read the old value. It commits the edit by simulating a Tab keypress, which goes to whatever control or window happens to have focus. When the handler is called from code rather than a click, nothing is committed at all. Any pending cell edit should be committed to the grid before the row is read, however the handler is invoked, and without moving focus. Separately, the symbol export loop body is mis-indented and should be tidied.

In the change-param handler, the code logs the click. If `sender` is not null, it calls `SendKeys.SendWait("{TAB}")` so that the cell being edited loses focus and its value is pushed into the grid. Then it reads `IPlugInInstanceData` for the row at `_prevSelectedRowIndex`. The comment spells out the limitation: when `sender` is null the handler was called from code, so no key is sent. In that path, a value the user is still typing is never committed and the handler works with stale data.

The Tab approach is fragile even when `sender` is set. `SendKeys` injects a keystroke into the active window. If focus is somewhere other than the grid's editing control, the Tab moves focus around or lands in an unrelated control, and the edit may still not be committed. It also depends on timing and on the message loop, and it silently does nothing useful in the programmatic path. The real need is simply to end the current edit on `algoInstanceGridView`.

So I want to call the grid's own `EndEdit()` directly, unconditionally, before reading the row. Because it acts on the grid itself, the `sender != null` guard is no longer needed. The same commit then happens whether the user clicked or code invoked the handler. I considered keeping the keystroke and only widening the condition, but that keeps the focus-dependence, so it does not solve the problem. `EndEdit` probably returns a bool indicating whether the commit succeeded, for example when cell validation rejects the value. I should check what validation handlers the grid has and whether ignoring that result is acceptable here. The later read of `_prevSelectedRowIndex` still assumes a valid row and can throw outside the try block. That assumption is separate from this fix and is worth a look on its own.

The other part is cosmetic. In the loop over `instance.AlgoSymbolMap` that builds `symbolTexts` for the CSV export, the body sits at the same indentation as the `foreach` itself. I am re-indenting it one level so the braces read correctly. The logic stays the same: the zero-id/zero-exchange check still only logs, the option and future formatting with `ConvertDateString` is unchanged, and the pipe-and-dash joined string is built as before. I should also search the rest of the project for other `SendKeys` tricks used to commit grid edits, since they probably share the same weakness.

A test should put a cell into edit mode with a new value, invoke the handler with a null `sender`, and assert that the instance data read for the row reflects the new value. The same check with a non-null sender should pass too. It should also confirm that focus does not jump to another control as a side effect. For the export, a quick check should confirm that option, future and plain symbols still produce the same `symbolTexts` strings as before the re-indent.